Opening an editor over a set of items should require only their identifiers, not the read-only item objects. Today the mood category, like the media type and genre categories, passes whole items when it edits. Callers that have just the IDs cannot open an editor.

In the mood category, both the add path and the remove path currently call MediaItemLibrary.Edit with the IEnumerable<IMediaItemReadOnly> they were given. The editor then exposes MediaItems and MoodManager, and the code finds the mood by MoodId inside that editor. If Edit's parameter becomes a sequence of MediaItemId values, these calls no longer compile. The editor probably loads its own copies of the items by ID anyway, so the read-only objects give it nothing beyond their IDs.

The fix is to project each item with Select(x => x.MediaItemId) at the call site. The method signatures of the category stay as they are, because callers still hand in read-only items. The same edit is needed in the media type and genre categories and in the new simple-type base class. I still need to check whether Edit keeps the input order and how it treats duplicate or unknown IDs. A test should show that adding or removing a mood, including the empty <None> marker, changes exactly the items whose IDs were passed.